Guild code all over the client looks up skills by bare numbers. Population is skill 1, the invest effect is skill 2, the red-ball skill is 17, and skill arrays are sized 19. Payment type is also checked as 1 or 2. Nobody can tell what these numbers mean without tracing them back, and changing the skill table means hunting them down one by one. The lookups should be readable and kept in one place, with exactly the same behaviour.

In the guild join dialog the member cap is found with skillInfo[1][target.skillInfo[1]].effect. The placeholder skill array for a selected guild is built with new GuildDetailSkillInfoObject[19]. The hall, rank, join display and recruit screens repeat the same index-1 lookup. The skill-list invest screen uses index 2, the tribal skill display checks ids 1 and 17, and guild creation compares resourceType against 1 and 2. Many of these sites carry a comment explaining the number, which shows the number alone does not say enough. I'll use the existing GuildSkillList enum members Population, InvestEffect, Redball and NumberOfSkills, cast to int where they index arrays. For payment I'll use DatabaseManager.PayType.Coin and Soulgem. The same enum also goes into the new int[] in GuildSummaryInfoObject on create, so array lengths follow the enum and are not a literal. The cast to int keeps every index identical. I still need to confirm that Population is 1, InvestEffect is 2, Redball is 17, NumberOfSkills is 19, Coin is 1 and Soulgem is 2.

While I'm in the file I'll drop the redundant (System.Action<string>) cast on the input-dialog lambda. That only works if inputDialog's overload lets the lambda's type be inferred, so it needs a compile check. I'll also simplify the rally building's Find predicate to item => item.recommend. A test should pin down that the population labels still read "count/effect" for a known skill level. It should also check that the apply button still disables at the cap and that both payment paths deduct the right currency.